Deleting a position tag on the cards form records the wrong audit entry: it is not logged as a position deletion. The department and position report buttons also need to request their reports the same way the rest of the project does, so each opens the intended report.

AuditTrail takes its arguments in the order category, mode, data. Category 3 means position and mode 2 means delete. The position-tag delete path instead passes DatabaseActionType.Delete first and ActionLogType.PositionTag second. That turns the delete value 2 into category 2, which is department, and the PositionTag value 3 into a mode, which has no meaning. Swapping the two arguments produces category 3 with mode 2. The entry is still written only after the delete command succeeds, and the grid is then refreshed with the same Condition.

The department and position report calls set WhichReport from a bare ReportType enum. The other callers, such as the card and floor-selection reports, now use frmReport.eReports. I want these two to use frmReport.eReports.Department and frmReport.eReports.Position, so every caller names the report through a single shared set of values. A test should check that a position-tag delete records category 3 with mode 2, and that each report button opens the viewer with the matching report value.